The occupancy report form still names its reservation-type, product and database-parameter types through the old JalvaVel.LordaliaWCF path. The shared contract types now live in BelraBex, and sibling report forms are being moved onto them. Until this form follows, it stays tied to the old namespace and is out of step with the rest of the reports. It should compile against the current shared types and keep its occupancy figures unchanged.

At the moment SuhOccupancy walks SdlCache.ResTypes as JalvaVel.LordaliaWCF.SdlReservationType to fill the reservation-type descriptions. It walks SdlCache.Products as JalvaVel.LordaliaWCF.SdhProduct to count qualifying products and add up their max pax. It builds its @Date query parameter from JalvaVel.LordaliaWCF.Structs.DBParam. The sibling forms are moving those same entities to BelraBex: SdhProduct, SdlReservationStatus, SdlPaymentType, Structs.DBParam and Structs.TaxInfo. The cache members these loops read are probably typed that way now, so the explicit foreach types here have to match.

I plan to swap only the fully qualified names to BelraBex.SdlReservationType, BelraBex.SdhProduct and BelraBex.Structs.DBParam. The loop bodies stay as they are. I could add a using for BelraBex and drop the qualifiers, but the other forms keep the explicit BelraBex prefix, and that keeps each type's origin readable. I also add the ClosedXML alias to DorraVan.ClosedXML inside the namespace, as two of the other forms do. That way the name resolves to a single namespace once the using set changes, rather than clashing with anything else. The product filter must keep using the same conditions as the query filter: IsActive, ActiveVenueID, IsAccommodation, IsHidden and AccProductTypes. If they drift apart, the percentages stop lining up.

Other forms still using LordaliaWCF types need the same sweep. To test, build the report for a fixed date and check that the reservation-type list, the room count, the max-pax total and the percentages match the old output.